The code that builds Party objects from contact records reads `loop.ProjectNumber`. The contact type's member is now `ProjectNo`, so this code no longer builds. Each party's project number should come from the renamed property so the assembly compiles again and the parties keep carrying their project number.

Here a Party is built from each contact in a loop. Each field is wrapped in Assembly.Text or a related type: name, specialty, category string, project number, address with carriage returns stripped, phone and fax. The project number comes from `loop.ProjectNumber`. The contact class probably exposes it as `ProjectNo` now, so that reference fails. I only change the member access and leave the Text wrapper and the order of the constructor arguments alone. That keeps the project number in the same parameter slot of Party.

I could add a compatibility alias on the contact type instead. That would leave two names for one value, so it is cleaner to follow the rename here. I still need to check that `ProjectNo` holds a string, or something Text accepts, as the old member did. I should also search the rest of the project for other uses of `ProjectNumber`. A test should build a Party from a contact with a known project number and check that the value shows up in the project-number field.